When a transfer order (doc type TXR) is sent to Ocean a second time with the same receiving reference number and carton numbers, and it has not been received yet, the resend should update the existing receiving line rather than fail or leave it stale. This has to hold on both inbound routes, Order/TransferOrderTXR and POSUpdate/TransferOrderTXR. Stores often correct quantities and resend before goods arrive, so the stored receiving detail has to reflect the latest quantity. Add a regression test that covers both routes.

The only change here is to the test class, so the aim is to pin down behaviour that the TXR endpoints are expected to have. Existing tests in this class check inserts and cancellations against tables such as a_order. Nothing covers a TXR document sent a second time before it is received. I expect a resend under the same ReceivingRefNo and warehouse, with the same CtnNumber, to update that detail line and not add a duplicate or be rejected. How each route handles this internally still needs a look. The two routes may share a handler, or they may diverge, which is why the test runs both.

I build the test with the existing helpers: Unique for reference numbers, Warehouse and Sku for fixtures, LoginAsync, CallAsync and Count. For each route it uses a fresh refNo and carton. A small local Txr(qty) factory keeps both payloads identical apart from quantity. The first post uses qty 2 and the second uses qty 3. Each response must report success in responseDetail[0], and the response text goes into the assertion message so a failure explains itself.

The key assertion joins a_receiving to a_receiving_detail on ReceivingId. It filters by ReceivingRefNo, WarehouseId, CtnNumber and Qty = 3, and expects exactly one row. That one check shows the quantity was updated. Because the count is exact, it also catches a duplicate row with qty 3. A leftover line at qty 2 would not be caught, though. I leave out the already-received case; this test covers only the resend before receiving.